The MIF converter still refers to section tag types and marker types by names that no longer line up with the shared SDK vocabulary: font tags are checked as Start/End, and index markers are matched as MarkerType.Standard. The code needs to use the current names (Open, Close, and MarkerType.Index) so the converter builds against the updated framework and keeps pairing font runs and translating index entries correctly.

The export code in this file treats inline "font" tags by their tag type. An opening tag produces a font element through ExportFontElement and updates the last-used text-line font. A closing tag sets lastTagWasEndOfFont and clears inlineTagFont. In the font-block pass, closing tags are skipped with continue. All three checks are written against SectionTag.Types.Start and End. The other converters I am touching (PSD, Markdown, the MIF import helper) use the same tag vocabulary, and they are all moving to Open, Close and Empty. So this is a rename across files rather than new behaviour. I keep each condition exactly as it is and only swap Start for Open and End for Close.

The marker branch is the one place that needs more care. The comment says index markers use their stored index entries, but the check is on MarkerType.Standard plus IndxMainRef. I am switching it to MarkerType.Index. I still need to confirm that this lines up with how the marker type is assigned on import. If Standard and Index are really different values rather than one value renamed, then which markers go through TranslateIndexEntries will change, and that needs a look. The header/footer and hypertext branches stay as they are.

Other files change in step: the MIF import normalization, the PSD fmt tags and segmentation modes, the Markdown footnote tags and the PreviewState values. Tests should check three things. An open/close font pair still exports a single font block. Closing tags add nothing. Index markers still get their entries translated.